Local variable names in the save-loading code are inconsistent. The old-save buffer is called `Checksrc` while its own log line prints "checkSrc.Length". The buffer read from `gamebin` is called `src6`, a number that means nothing here. Rename both to match the file's camelCase style and what they hold, with no change in behaviour.

In the 64-bit detection block, the result of `RecordUtil.GetOldSave("CONFIGDATA")` goes into `Checksrc`. The code then null-checks it, logs its length under the label "checkSrc.Length", and sets `bit64` when the length is at least 3958. The identifier and the log text disagree in case, which makes grepping and reading awkward. Renaming the variable to `checkSrc` lines it up with the log string, so I leave the log messages alone. Further down, a slice of `binSize[0]` bytes is copied out of `gamebin` at `wk_offset` into `src6` and wrapped in a `ByteArrayInputStream`. The trailing 6 is unclear and adds nothing, so `src` reads better.

Both are purely local renames inside their own scopes. I still need to check that no other `src` is already declared in the second block's enclosing scope, because C# rejects a shadowing local. Each name has to change at every use in its block, or the build breaks. No logic, constants or log output change, so existing save-load behaviour, including the `bit64` decision, stays the same. A successful build plus loading an existing save is enough to confirm that.